The URF (update rasterform border data) evidence messages do not agree on which evidence kind they report under. Most use UpdateRasterformBorderData. At least one uses Exception_MessageBox, and another uses a combination of RelatingParentComponent, StateSelection and Pin. As a result, consumers cannot treat all URF findings the same way. Every URF message should report one shared URF evidence kind, so that they are grouped and handled consistently.

Every URF message class has three constructors: one taking a single selection query with a nullable pin position, one taking a query list with a single non-nullable position, and one taking a query list with a collection of pin tuples. Each constructor passes an EvidenceMessageKind to the base EvidenceMessage along with its specific UpdateRasterformBorderDataMessageKind and false. The stitch-length-without-SL-index message, the border-color-direction message and the fade-out and border-reference messages pass UpdateRasterformBorderData. The form-module-without-form-step message passes Exception_MessageBox. The form-step-without-form-module message ORs together RelatingParentComponent, StateSelection and Pin. Because the kind differs between these siblings, anything that filters or displays by kind treats them unevenly.

I will make every URF constructor pass EvidenceMessageKind.URF. The URF value probably still needs adding to the enum, or confirming if it already exists. I will leave the specific UpdateRasterformBorderDataMessageKind argument and the pin and selection handling untouched, so only the category changes. I prefer one dedicated kind over reusing UpdateRasterformBorderData, because the OR'd flags in one class suggest the kind is read as a bit set. I need to check how URF's value interacts with flag checks elsewhere, and whether any code matched on the old kinds, especially Exception_MessageBox, which may have triggered a dialog. A test should build each URF message through all three overloads and assert that its evidence kind is URF and its specific message kind is unchanged.